Copying a message box style does not give an independent copy. Changing the frame background or button background on the copy also changes the original style. A copy should be tweakable without touching the style it came from, so that shared styles stay intact.

KnMessageBoxStyle.Copy builds a new instance with an object initializer and assigns frameStyle and buttonStyle straight from this instance. Those members are probably reference types, because setting BackColor on the copy's frameStyle shows up on the original. The margins and widths are plain values and copy fine. The copy shares its frame and button style objects with the source, so any edit through one is seen through the other. The fix is to give the copy its own frame and button styles by calling their Copy methods in the initializer. I still need to check that those Copy methods exist and that they copy deeply enough themselves. I'll also update the comment so it says these two members are copied.

A test should build a default style, record frameStyle.BackColor and buttonStyle.ButtonBackColor, then copy it. It should set both colors on the copy to Color.Blue and assert that the original still holds the recorded values. I'll put it alongside the existing appearance tests.